This window should open on the monitor set by its own screen number. Today the check and the placement can read two different screen settings. When they differ, the window lands on the wrong monitor, or fails when that other number is out of range.

The placement logic checks that there is more than one screen and that `screenNumber` is below `screens.Length`. It then reads Left, Top, Width and Height from `screens[PinSelect.BackBox.screenNumber]`. The guard and the index therefore probably use different values. If this form's `screenNumber` is not the same as `BackBox`'s, the window takes the backbox monitor's position and size. The bounds check also stops protecting the index, so an out-of-range `BackBox` setting could throw. If this class is itself `BackBox`, the qualified name is only redundant, and using the plain field is still clearer.

I'll index with the same `screenNumber` that the guard tests, in all four lookups. That keeps the check and the lookup tied together. The else branch for a single screen or an invalid number stays as it is. A test should set up two or more screens, give this form and `BackBox` different numbers, and assert that `Location`, `glassWidth` and `glassHeight` match the bounds of this form's chosen screen.